The travel insurance contract's effective and expiration dates are meant to go out as "yyyy-MM-dd" text, such as 2024-03-05. Today they are formatted with the device's current culture. On a phone set to a non-Gregorian calendar (for example Thai Buddhist or Hijri), the year and even the month and day come out wrong. Dates should always be sent as Gregorian "yyyy-MM-dd", whatever the user's regional settings.

When the contract is built, EffectiveTravelDate.Value and ExpirationTravelDate.Value are turned into strings with ToString("yyyy-MM-dd") and no format provider. That means the thread's current culture supplies the calendar. The comment above these lines even says this. A custom format pins the digits layout but not the calendar. So a Thai device would print a Buddhist-era year around 2567, and a Hijri culture would print entirely different month and day values. Whatever reads these strings on the other side probably expects Gregorian dates.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls and to add the System.Globalization using. I prefer this to changing CurrentCulture globally, which would also alter what the user sees in the UI. I'll also update the comment so it names the invariant Gregorian calendar. Other places in the project that format dates the same way probably deserve a look too. A test should set CurrentCulture to th-TH or ar-SA and check that a date like 2024-03-05 still comes out as "2024-03-05" for both fields.